Several online test classes start the in-process game server each in their own way. Some pick a random port between 20000 and 40000, which can collide with a port already in use and make tests fail for no real reason. Others copy the same free-port boilerplate. Every online test should start the server one reliable way, on a free loopback port.

Right now the versus tests carry a private StartServer that binds a TcpListener on 127.0.0.1 port 0, reads the assigned port, stops the listener and starts a GameServer.Server there. Yet the first versus test ignores it and picks 20000 plus a random number below 20000. The QiangFa tutor test does the same. SocialTests, ShopOnlineTests and LanguageTests each repeat the listener dance in their constructors, and SignInTests calls its own FreePort. The random-port tests are the flaky ones: nothing checks that the port is free. The rest are just copies that can drift apart.

I'll move the free-port starter into HostTests as an internal static helper, next to NewDataFolder, which every online test already uses. Then every class calls HostTests.StartServer(): the field initializers replace the constructors, and the random-port calls go. That beats putting a shared base class on test classes that already implement IDisposable differently. A small window is left, since the port is released before the server binds it, but this is the same trade-off the existing copies make. The dropped System.Net usings in LanguageTests go too. SignInTests may still use FreePort for its proxy, so I leave that helper alone. The existing tests staying green is the real check, with no fixed port range anywhere.